Storing a new action in a case file's history, or working with related records such as clients and case files, fails or behaves wrongly when the stored rows leave date and time columns empty. Several date fields on the entity, including receipt, due and task start/end dates, cancellation and confirmation dates, and start/end times, cannot represent a missing value. The entity should accept rows where these dates are absent, so records created with only a few fields filled in load and save correctly.

The entity in Modelo.Entidades declares most of its dates as nullable already (dfechaavi, dfecharesolucion, fechacuentas, horafinact and others). A group of them are plain DateTime, though: dfecharec, dfechase, dfechaven, fechaaltar, fechaCancelacion, fechaConfirmacion, fechatareaini, fechatareaven, horaaltar and horafin. When a row has NULL in one of these columns, mapping it into a non-nullable DateTime probably throws or silently becomes DateTime.MinValue. MinValue is outside SQL Server's datetime range, so writing it back would fail. The new end-to-end tests exercise exactly this path. Their seed rows are minimal, for example an expediente with only inumexp, iyear and descripcion, and the editors then save a new action or a case file through the normal program flow.

I am making these properties DateTime? so they match the rest of the class and the database. I am not defaulting them to some sentinel date in the mapper, because that invents data and breaks round-tripping. The cost is that any code reading these properties as DateTime now fails to compile until it uses .Value, GetValueOrDefault or a null check. I need to go through the callers: the forms that display them, the DAOs that build parameters, and any comparisons or date arithmetic. Parameters should probably send DBNull when a value is null. The test to add creates an action in a freshly seeded case file and asserts that it lands in the history, with these dates left empty and without errors.